The permission tree window no longer compiles: the node children collection is now typed more generally, so code that checks or unchecks child nodes and gathers selected permissions cannot reach the monitored-object members it needs. Checking, parent sync and permission collection must keep working.

Today the window walks objMonitored.NodeChildren and parent.NodeChildren with var and sets item.IsChecked, reads item.HasChildren, and recurses. It also passes item.NodeChildren straight into GetSelectPermissions, which wants an IList<ObjRelateMonitored>. Since NodeChildren probably now yields a base or interface element type rather than ObjRelateMonitored, var infers the wrong type and those member accesses and the recursive call stop compiling. The least invasive fix is to type each foreach variable explicitly as ObjRelateMonitored, so C# casts each element, and to cast the collection to IList<ObjRelateMonitored> in the recursion. I am not rewriting GetSelectPermissions to take the general type, because this window only ever holds monitored objects.

Both casts only fail at runtime. An element of another type would throw inside foreach. The list cast needs the concrete collection to actually implement IList<ObjRelateMonitored>, so I still need to check what the other files now store. Tests should cover three things: checking a parent cascades to nested children, toggling one child updates the parent's state, and nested checked items are collected without an InvalidCastException.